The task manager's statistics and queries are wrong in several small ways. The average processing time is computed after truncating the long completed-time total to int, so large totals give wrong or negative averages. The same total is also saved truncated to int. Ready and in-progress counts are overwritten rather than summed when the table reports both plain and "in progress and ready" rows, so the result depends on row order. Paged task queries return one row more than asked for. Removed tasks are archived with a local-time modified date, although dates are read and purged in UTC. All of these should be correct.

Today the statistics refresh computes the average as `(int)completedTasksTime.Value / completedTasksCount.Value`. The cast binds to the total before the division, so a long total above the int range gets truncated before it is divided, and the average is garbage. The null and zero-count guard is fine and stays. I only need to divide the long value first and cast the quotient, `(int)(completedTasksTime.Value / completedTasksCount.Value)`. A quotient of milliseconds per task fits an int in any realistic case. The 4500 ms over 3 tasks example still gives 1500.

The same long total is written back as an int parameter through `(int)_stats.CompletedProcessingTimeInMilliseconds.Value`, so it is truncated on every save. The comment says the long total is cast to int for the parameter. I'll pass it as `long?` with no cast. The database column probably needs a check that it can hold a bigint. Otherwise the truncation only moves into the database.

The per-status aggregation assigns `stats.ReadyCount = stat.Count` and `stats.InProgressCount = stat.Count`. The `InProgressAndReady` case assigns both as well. Tasks in that combined status belong to both counts, so whichever row arrives last wins and the other rows are lost. The cure is to accumulate with `+=` in the Ready, InProgress and combined cases, so row order no longer matters. This relies on both counters starting at zero for each refresh. I still need to look at how `stats` is created there, and whether these properties are nullable, because a null plus a value would stay null. I'm leaving the Failed case as it is, since no other status feeds into it.

For paging, the query filters with `rownumber between {4} and {5}`, and BETWEEN includes both ends. `GetEndRowIndex` returns `startRowIndex + maximumRows` in its else branch, so start 1 with max 10 yields 11 rows. Subtracting one makes the window exactly `maximumRows` long. I'll leave the other branch of that method alone, and fix the comment near the query so it describes the inclusive bound correctly.

When tasks are removed, the DELETE ... OUTPUT statement copies the deleted rows into the archive. The column list is rewritten so that modifieddate becomes `GETDATE()`. Archived dates are read and purged in UTC, so a local server clock shifts the archive cutoff by the timezone offset. Switching to `GETUTCDATE()` makes removed rows consistent with everything else. The "Removed: " log prefix stays the same.

Alongside this work, the decorator's `RefreshStatistics` currently does nothing and should forward to the wrapped manager. Otherwise none of these statistics fixes are reachable through it. The dispatcher's failed-delay validation also reuses the poll-delay message and should name the setting it checks. Tests should pin down several things. The average must be right when the total exceeds int range. The stored completed time must round-trip as a long. Ready and in-progress counts must be sums that do not depend on the order of the status rows, with the combined status added to both. A page request of N rows must return exactly N when enough rows exist. The archived modified date of a removed task must be in UTC.